When a valve command cannot reach the device within the connect timeout, the half-opened connection is never released. Repeated retries pile up sockets. Failed attempts should clean up after themselves. Closing a valve should also update its gather state the way opening one does.

Each valve command path creates a new TcpClient and waits on ConnectAsync with CONNECT_TIME. When the wait times out, the code bumps ConnectError and either retries via continue or falls through. It never closes the client. The pending connect and its socket stay alive until finalization, so a device that is down leaks one client per attempt across tryNum retries. The fix is to call client.Close() in each timeout branch before counting the error. This also abandons the pending connect. I am not restructuring these into using blocks, because the success paths keep the client and stream for the request and reply through GetNetRes. I have not checked whether a refused connect makes Wait throw AggregateException here, as the reachability probe now guards against. That still needs a look.

Separately, the close-valve path sends its command without calling MakeGather. I call MakeGather((int)num, false) just before writing the command. This probably mirrors what the open path does with true. A test should pin down two things. First, an unreachable endpoint leaves no open clients after the retries. Second, closing a valve updates gather state to false even if the response check later fails.